Driving the player tank forward or back uses no fuel, so the fuel bar never drops and the tank can never run dry. Driving should burn fuel the way the turret already does, so that an empty tank ends the game after its grace period.

FirstPersonControl turns the move touchpad's y into `fordrive` and translates "Player Tank" by it, but it never touches `maxFuel`. That means the fuel bar and any out-of-fuel ending only respond to the turret. The smallest fix is to subtract 0.01 from `maxFuel` on each frame where `fordrive` is non-zero, matching fpsturret's rate. Tying it to `fordrive` rather than to the finger being down means a touch with no forward component burns nothing. I still need to check how the existing empty-fuel path counts its grace time before it destroys the tank.

Because `maxFuel` is static, a test that lowers it must not leak into the next test. I'll have SceneTest capture every script static once, before any test runs, and restore those values each time. Today it zeroes the fields and reruns type initializers instead. The test should start driving, set `maxFuel` to 0.015, and confirm it reaches zero or below within three frames. It should then check that the tank still exists after four more seconds, and that after two further seconds it is gone, an explosion has spawned and `EnemyBulletCollision.isPlayerDestroyed` is set.